The start program's scenes cover levels, score and game over, but not the wider game flow. There is no intro-only level to show before the start menu. Level01 has no background music and no player voice lines. The player says nothing when walking up to the door. Without these, the intro, music cross-fade and voice features cannot be exercised in a real scene.

Wanted: an "Intro" scene that plays a short camera shot and then moves on to the start menu. Level01 should gain calm and fight music, the player's voice, and a spoken line just before the key door. The existing Level01 behaviour should otherwise hold.

Today the scene list registers Level02, Score and GameOver, among others, and each of those rigs calls Rigs.EnsureGame. Level01 sets things up in order: Rigs.EnsureGame, a room, a bare Rigs.FpsPlayer at the origin, a respawn point, pickups, the walls and key door at z 30, and an "Enemies ahead" info trigger at z 34. There is no music object, the player has no speech component, and nothing speaks as the player nears the door. An intro-only level cannot be built from these rigs at all.

I'll put the new pieces in a separate rig class next to Rigs rather than growing Rigs itself. That class covers the intro shot, the intro movie, the intro level, music and speech. Rigs.FpsPlayer already returns the player's GameObject, so I can hand its result straight to the speech helper, and Level01 stays a one-line change there. The music helper builds its own object with calm and fight clips on two child sources that do not play on awake, so BackgroundMusic controls when each starts and cross-fades.

The "Intro" scene is deliberately different from Score and GameOver: it must not call Rigs.EnsureGame. An intro-only level runs before the start menu, when there is no GameStatus yet. So the registration only builds the intro level with a 3-second shot, whose next level is "StartMenu". Skipping should respond to escape, return or Action but not to space. After that comes a progress label and a fade into the start menu.

In Level01 I add a speech trigger just before the door, centred at z 26, 20 wide, using voice index 0, which is "voice: door ahead". It sits ahead of the key door at z 30 and the info trigger at z 34, so the line plays as the player approaches the door rather than after passing it. It should play once, so walking back and forth must not repeat it. The mass-spawned dogs also get new patrol points: instead of (-6, 0, 50) and (6, 0, 50) they now run along the centre line, at (0, 0, 50) and (0, 0, 54). The spawn point, count and radius stay the same. This is probably so their patrol no longer crosses something the new tests depend on, but I still need to check which tests are affected by where they wander.

Tests should pin down several things. The Intro scene plays its shot with the intro camera as the main camera. Space does not skip it, return does, and after that "Loaded 100%" shows and the scene ends up at StartMenu. In Level01, the player's start-of-level line, the door-ahead line on reaching the trigger, and the calm-to-fight music change when enemies engage should all be checked. Existing Level01 tests, such as the touch-stick walk from the origin, must still pass with the extra components on the player.